Calls such as `int.TryParse(s, out n)` are not turned into working Java. The out argument is already passed through an OutObject temporary, but the `TryParse` call itself is left as C#, so the output does not compile. These calls should become calls to a Java helper that takes the OutObject, and that helper should be emitted with the output. This should work for the common basic types, in both their keyword and System spellings. Separately, `ToString()` on a primitive, including a parenthesized sum such as `(a + 1).ToString()`, should reliably produce `String.valueOf(...)` over the whole operand.

Today the per-statement pipeline in Project runs the replacement rules for object creations, method calls and member accesses. Those rules rewrite `out n` into a `tempOut_n` OutObject temporary, but nothing maps the `TryParse` call itself. My plan is a `ConvertTryParseCalls` pass that runs right after `ConvertMemberAccesses`, once the temporary exists. It holds a table from C# type spellings to helper suffixes and uses `_g2208._g2243` to replace `type.TryParse(` with the TryParseHelper method, such as `tryParseInt`. When the line changes, it marks TryParseHelper as used in HelperClassRegistry so the class is output. The System forms are listed first so the short names do not match inside them. I am relying on the Dictionary giving them back in insertion order. That holds in practice for a dictionary that is only ever added to, but it is not guaranteed, so it probably needs a look. I prefer a table-driven text rewrite to a per-type replacement rule because the rules have no single place that owns the out temporary.

The primitive `ToString()` rule inside `Copyright_LorriVik_g1231` moves to after the user-member conversions and ConvertOperators, since it reads the C# type name. Its replacement now uses `operandPosition` and `operandText`, so a parenthesized group is replaced as a whole. The tests should pin down three outputs: `boolean ok = helperclasses.TryParseHelper.tryParseInt(s, tempOut_n);` together with the emitted `tryParseInt(String s, helperclasses.OutObject<Integer> result)`, `String.valueOf(a)` next to an object's `toString()`, and `String.valueOf((a + 1))`.